The work-plane cut panel still calls its checkbox and error-logger helpers through unreadable generated names. Reading whether "repair parts" is ticked, or what happens when a cut or a repair fails, means guessing at the method. These calls should use the same readable names the other panels are moving to, so the cut-and-repair flow can be read and maintained. Behaviour must not change.

In the slice handler, repairPartsBox is read twice through an opaque method. The first read is the last argument to TriangleSlicer.SliceTriangles. The second is inside the loop, where it decides whether each part goes through PathSolver.Solve. Both failure paths, a cut whose result.isActive is set and a repair whose report.Failed is true, pass a message to the error logger through another opaque name. Other panels such as NestingPanel and LedGridPreviewPanel already use the same two calls, so they are probably the checkbox's checked-state getter and the logger's error display.

I'm renaming those members to IsBoxChecked and ShowError where they are declared, and updating every caller together. Leaving wrappers around the old names would keep the unreadable names alive. There are many call sites across the project, so I still need to sweep for any remaining uses of the old names. Only the names change here. The call sequence stays the same, including SetModeThree before slicing, the rule that a failed repair still adds the unrepaired part under group.Label plus the index, and the path to SetModeOne. A test should pin this down: with repair on, a failing repair still yields one ObjectGroup per part, and exactly one error is shown for each failed repair or failed cut.